Several collection properties on this class do not take part in XML serialization and deserialization: CommlPropertyInfo, CreditOrSurcharge, GlassSignInfo, ItemDefinition, BlanketInfo, CommlRateState and StatementValues. The doc comment even notes that they lack the element metadata that CommlCoverage and Form have. As a result, child elements of these types in the XML are probably dropped or never written. They should round-trip like CommlCoverage and Form, each mapped to an XML element of the same name, so that no data is silently lost.

Today the class declares seven XmlObjectCollection properties that have no element attribute: CommlPropertyInfo, CreditOrSurcharge, GlassSignInfo, ItemDefinition, BlanketInfo, CommlRateState and StatementValues. Their neighbours CommlCoverage and Form are described by the doc comment as carrying one. The serializer most likely discovers child collections through that attribute, so these seven are probably skipped both when reading and when writing. The summary comment states the gap outright, which makes this look like an omission rather than a deliberate choice.

The fix I prefer is the same declarative pattern the rest of the class uses. I'll give each of the seven properties an ElementInfoSeqClsCol attribute with the element name equal to the property name, an empty second argument, and XmlObjectBase.XmlElementType.Element. I should check how CommlCoverage and Form fill that second argument and copy it if it differs. I don't want to hand-write per-property serialization code, because that would bypass the shared machinery and drift from the other collections. The doc comment also has to change: it should say that these properties carry an element attribute like CommlCoverage and Form, not that they lack one.

Ordering is a possible edge case. If the base class emits collections in reflection or declaration order, the element sequence may matter for schema validation. I should confirm that the declaration order matches the expected schema sequence. A test should deserialize a sample document that contains at least one element of each of the seven kinds, check that each collection is populated, then serialize it back and check that every element appears with the right name. An empty collection should probably produce no element.